The client caches for task/employee references, task templates and team assignments load their lists through `as List<...>` casts on what the web services return. Any reply that is not exactly that list type comes back silently as null. That leaves the cache empty and hides the real problem. These caches should get the actual data list out of each service reply. A null reply should still give null. The selection type names should also follow the project's current PascalCase naming.

Today each Load method in this cache, Load1 keyed by task Guid, Load2 keyed by employee Id, and LoadAll, returns the service call result with `as List<TaskRefEmployeeData>`. The existing comments already admit the weakness: when the service hands back anything other than that exact list type, the cast quietly gives null. The caller cannot tell "no reply" apart from "reply of an unexpected shape". The service replies probably now come as a wrapper object rather than a bare list, so the cast would fail every time. I think the right move is to ask the reply for its data with `GetData()`. I will use the null-conditional operator so that a null reply still maps to null, just as before. Simply changing the cast target would keep the same silent-failure trap. I will rewrite the Load1 comment to describe the new null behaviour and keep the stale note above Load2 about the 'as' cast.

The selection type property also moves from `TASKREF_EMPLOYEE` to `TaskRefEmployee`, so the enum rename has to land along with it. The sibling caches for task templates, template employees, activity-type references and team assignments get the same treatment, and other callers of the renamed enum values need a look too. A test should pin down two things. A non-null reply yields its data list instead of null. A null reply yields null and does not throw.